The pixel-to-device-independent-unit helper (Px2Dip) sits in a class whose name suggests a general set of integer utilities. That hides what it does. Theme and UI code across the web UI should reach it under a name that says what it is for. All existing pixel conversions, such as the rounded corners on the auto-complete container, must still resolve and give the same sizes.

This theme file pulls Px2Dip in through a `using static Int32Extensions` directive. It calls Px2Dip(5) three times to set the 5-pixel corner radius of the auto-complete container's border. The normal state uses ThemeColors.Grey and the disabled state uses ThemeColors.LightGrey. One ThemeColors.Primary border instance is shared by the mouse-over rule and the ActiveState rule. Other files call the helper as Int32Extensions.Px2Dip(...) and are moving to DipExtensions.Px2Dip(...), so the static import here would stop compiling once the class is renamed.

I could point the static import at the new class name. I'd rather call it with extension syntax, 5.Px2Dip(), because this file then does not depend on the class name at all. That only works if Px2Dip is declared as an extension method on int and its namespace is in scope here, which I still need to confirm. The radius values and the shared border between the mouse-over and active rules stay as they are. I also need to find every remaining Int32Extensions reference in the project, including files not yet updated. A test should check that all three auto-complete border states still get radii equal to the converted 5-pixel value, and that the project builds with no leftover references to the old class.